The GISTable labels, tooltips and column headers, and similar captions in the aquifer editor and LID section, are looked up with the general string lookup, while they are really display names. All such caption lookups should go through the localizer's name lookup, the same way everywhere. Otherwise captions and the table headers built from them can resolve inconsistently across languages.

Right now GetFileLabel, GetExportLabel and GetToolTipTexts each call Localizer2.GetLocalizedString on a numeric id and store the result in a static cache (CachedTextF, cachedExportLabel, cachedToolTipTexts). The same kind of call builds the key and pending column names of the data table, the "291" curve caption, the FormAquifer field definitions, and the LidSection name and attribute arrays. All of these are display names, so I want them to use Localizer2.GetLocalizedName. I'll switch the whole set in one pass instead of only the spots in this class. Mixing the two lookups would split shared ids. For example, "6722" is both the last tooltip text and the keyColumnName added as a DataTable column, so both places must resolve it the same way.

The ids stay exactly as they are. Only the lookup changes. The caches fill once, so whatever the name lookup returns on first use sticks for the session. I still need to check how the name lookup treats a missing id, and whether the Chinese special case in LidSection, which builds on string "1029", should move as well. I also need to search the rest of the project for remaining GetLocalizedString calls on caption ids. A test should check that the "6722" tooltip equals the key column name, and that every id listed here resolves to non-empty text.